After I react to a post in the feed or comment on it, the post's bottom band keeps showing the old reaction and comment counts. It only catches up once the post is reloaded. The counts should update as soon as the reaction popup or the comment popup closes.

The feed tests also miss most of what a user does with a post card. They should cover the post's text on the card, posting with a picture and a web link, blocking the author from the post's menu, and sharing from both the menu and the band. Regressions like this one would then be caught.

In the feed view model, the reaction branch saves the new `ObroLixCommentDataEntity` and leaves. The comment branch awaits the `SelviMexCommentManagerPopup` and then leaves too. Neither one tells `selecteditem` to recompute its bottom band, so `InterestUsersCount` and `CommentCount` keep their values from the post's load. The fix is small: call `selecteditem.UpdateBottomBandStatus()` right after the reaction row is saved, and again after the comment popup returns. I considered re-running the post's `LoadedCommand` or making the band watch the comment table. Both do far more work than a recount, and the view model already holds the item and the method, so the direct call is the simplest correct one.

The tests are the larger part of the work. Right now one test builds the post's card inline from the `collectionMainView` item template. Another runs the story item's `Command` directly and skips the card entirely. I want a shared `Card` helper that runs the post's own load, builds the template and binds it to the item. It also has to wait until `TimeLineMenuCommandParamData` is set. The buttons' parameters only appear once the author has loaded, and tapping before that would hit a null parameter. A `Text` helper reads the first label's formatted text, so each test can check that the card actually shows the post's text and not just that the data row holds it.

The plus-button test currently checks only that the typed text is stored and that the editor's exit stores nothing. I'll extend it to go through the whole editor. The editor gets a picture picked from the album via `ImageKindSelectorPopup` and a web link whose URL and title are typed into the entries with placeholders "URL" and "제목". The link also gets its own picture, picked through the same dialog answer. For that I write an 8×8 PNG with SkiaSharp to a temp file. The posted item in the feed should then list "Image" and then "WebUrl", each with a cover image, and the link should keep its URL and title. The band should become visible once `UserGuid` matches the author.

The test then opens the post's menu, goes through "ProfileClose" and answers "차단하기" and then "확인". After that the post must be gone from `SelviMexContentItems`, and the author's feed row for it must have status "Blocked". Blocking needs the user to exist in the table, so I save the user first. Cleanup has to delete the user, the temp image and any `PELTAVIARensaTixObjetFriendDataEntity` rows under the user, otherwise later runs start from leftover state.

The objet-book test gets the count regression checks. After the reaction it waits for `InterestUsersCount` to read "1", and after the comment it waits for `CommentCount` to read "1". These fail without the view model change, which is the point. Sharing comes next: once from the menu's "Share" and once from the band's share button. The host's share sheet probably reports through the console. So I redirect `Console.Out` into a synchronized `StringWriter` and wait until the post's `itemguid=` link shows up twice. I restore stdout in `finally`, so other tests don't lose their output.

For edge cases, every wait goes through `Until` rather than asserting right away, because the band refresh and the share happen asynchronously after the popups close. The story-tile test now taps the tile through the card, using the item's `CommandParam`, so it exercises the same binding path a real tap uses.